The UI panel scripts reach the shared logger, the saved game data and the window manager through a mix of accessor names. In this panel the logger call is Log.GLogErr, the data singleton is GameInfoData.Instance and the window manager is WindowMgr.Single. Other panels use other spellings, some of them unreadable. These names no longer line up with the shared classes, so the panels do not build and cannot be read together. Each panel should use one consistent accessor per shared class, and its gameplay and window behaviour should stay exactly as it is.

The death menu panel touches three shared services. Awake logs an error through Log.GLogErr when btnRelive is unassigned. Refresh and OnShow read the coin balance from GameInfoData.Instance.gameData.gold. The revive handler deducts coins, calls getUsedCoin and Save on the same object, and then opens and closes windows through WindowMgr.Single. OnBtnBackClick and showJieSuan also go through WindowMgr.Single. GameCtrl is the only service reached as GameCtrl.Instance.

The cause is naming drift, not logic. The neighbouring panels show the same services called in several other ways: Log.Err, WindowMgr.Instance, GameCtrl.cjv, plus some identifiers whose meaning is unclear. The accessors everything is settling on are Log.LogError, GameInfoData.instance and WindowMgr.instance. I want every call site in this panel to use exactly those. They need to match the rest of the panels and whatever the shared classes actually declare, which I should confirm in those classes before relying on them. GameCtrl.Instance already matches what the other panels use after their edits, so I leave it as it is.

I could add aliases on the shared classes so that Single, GLogErr and the capital-I Instance keep working. That would keep several names alive for one object, which is the confusion I am trying to end. One spelling per service, applied at every call site, is simpler to read and to search. This is purely a rename, so I keep the control flow, the log message text and the window names untouched. That covers "PanelCountDown", "PanelGameInfo", "PanelJieSuanMenu" and "PanelnoMoney", with the casing they have now.

A few things need care. Inside the revive branch, the hide of "PanelCountDown" has to stay before GameRelive. That ordering is what stops the countdown's callback from opening the results screen after a revive. OnShow still sets costCoin to 500 times reliveCount before it shows the countdown. The cast of WindowMgr.instance.Show's return value to PanelCountDownCtrl has to keep working, so I should check that Show on the renamed accessor still returns the panel instance and not something else. Whether the affordability check should be strict or inclusive is a separate gameplay question. It does not belong in a rename, and I won't alter it here.

Beyond this file, the rename only compiles if every other user of the old names moves too. That includes the buy-hero panel, the shop panel, the main menu and the panels not listed here. PanelBuyHero and PanelShangDianMenuCtrl also still log messages prefixed with "PanelGameDieMenuCtrl::Awake". I keep that text unchanged so the work stays a rename, though it could be tidied separately. I should also search the project for any remaining GLogErr, Single, Log.Err or capital-I GameInfoData references once I'm done.

There is not much logic to test, so the key check is that the project builds with no old accessor left. After that, a play-mode check should pin down the behaviour. Reviving with enough coins lowers gold by costCoin, saves, closes the countdown and this panel, and resumes play. Reviving without enough coins opens "PanelnoMoney". Pressing back resets reliveCount to 1 and lands on "PanelJieSuanMenu". Letting the countdown run out reaches the results screen through showJieSuan.